When an image is converted with BITS=1 and the pre-Win7 conversion path is taken, the rightmost pixels can come out with the wrong colour if the width is not a multiple of 8. White areas at the right edge should stay white, at any width.

The 1-bit conversion in TiffDLL walks each row of destData byte by byte and inverts each one with 255 - bytes. The upper bound of that inner loop is CInt(img.Width / 8 - 1). That is floating-point division followed by round-to-nearest, not a ceiling. For a width like 97 it comes to 11, so only 12 bytes are visited. The 13th byte holds the single pixel past the first 96 and never gets inverted, so that column has its colour flipped. Some other widths happen to round up and hide the bug. I'll compute the byte count with integer ceiling, (img.Width + 7) \ 8, which is exact for every width and adds no branching.

The existing OptionTests case uses width 64, which is byte-aligned and so can't catch this. I'll change the page to 97 pixels wide, keep the green ellipse, and widen the white-filled check so it reaches the last column (x 40 through 96). The black check inside the ellipse stays as it is. Any other code that counts bytes per row in the same way probably deserves a look too.